The directory client's person models, such as DirectoryPersonMedia and DirectoryPersonPrivate, expose get-only properties. Outside the client's own deserialization, callers cannot build an instance or adjust one. That blocks test fixtures, fake services and mapping code that need to fill in a person's names, NetID, email, photo links, media, privacy flags and contact fields. Callers need to be able to set every one of these properties on the directory person types. How the models are read from the service's JSON must stay the same.

Right now every public property on DirectoryPersonMedia is get-only. That covers OfficeAddress, OfficePhone, Title, Media, Id, IsPhotoPrivate, IsEmailPrivate, the name fields, DisplayName, NetID, Email, Pvi and Photo. The only way to get a populated object is through the internal static DeserializeDirectoryPersonMedia, which reads a JsonElement. DirectoryPersonPrivate works the same way through DeserializeDirectoryPersonPrivate. Code outside the assembly therefore cannot make one of these models with chosen values. That makes it hard to stand up fake directory data, for example the media descriptions the tests check against a person's Media list.

My fix is to give each of these properties a public setter. I considered two other routes. One is to make the internal deserializer or a constructor public. The other is to add a factory that takes every field. Both would freeze a long positional signature that breaks whenever a field is added. Setters allow object initialisers, leave the deserialization entry point as it is, and match what I'm doing to DirectoryPersonPrivate. I'm not changing any property types. Id and the privacy flags stay nullable, so a missing id stays distinct from zero, and a null privacy flag still means "not sent" rather than false. Media and Photo are now replaceable references as well as readable ones. Callers can assign null, so anything reading them should keep treating them as possibly null, as the docs already say for fields like OfficeAddress.

The deserializers probably build the objects through a constructor or by assigning fields. I need to check that they still compile and still map the same JSON keys once the properties have setters. The comment on DirectoryPersonPrivate warns that changing a JSON key breaks the match with the service payload, so I'm leaving all the key names alone. Other directory models, and the related brief types, may need the same treatment. I'll look at those separately rather than assume.

For tests, I'll construct these models with initialisers in fakes. Then a test should read them back through the client, for example confirming that rroe's Media descriptions come through in order and that GetListingPrivateByMediaAsync returns the expected MobilePhone. That shows settable properties and JSON round-tripping agree.